The block coefficient, rule length, forward-length check, AE-to-AP distance and grab-weight handlers of the principal particulars view model still use the old page model, rule-engine calls and error helpers. The rest of the view model, its decision table and its sibling partial files already use the current model, rule engine and validation API, so this part no longer fits and the project does not build. These handlers should work against the current API with their behaviour unchanged: the same input-type rules, the same error handling and the same recalculation order.

At present most handlers here read and write `ModelPage1`. It calls the rule engine through `ruleManager.Rules` and treats the code "N0000" as a pass. Failures are reported through `CsrsMessageHelper`, with the message built by `CsrsFormatter.Format`. The ship type comes from `CsrsPowerUser` in one place and from `ProjectData` in another. Several handlers also call methods that the current view model does not offer: `CalculateDenisty`, `UpdateShadowProperties`, `CreateRespectiveInputModel`, `RefreshRuleLengthInputModel` and `RecalculateAEtoAPDistance`. The sibling partials already use `PrincipleParticularModel`, with field names such as `MouldedDisp`, `MouldedBreadth`, `ScantlingDraught` and `BCNotation`. The decision table routes changes to `OnBlockCoefficientChanged`, `RuleLengthCalculation`, `RuleLengthInputTypeChange` and `OnAEtoAPChange`, so this file is simply out of step with them.

I will port the file rather than add an adapter that maps the old names onto the new model. The old names have no other users, and a shim would keep two vocabularies alive. Each field maps directly to its current name. `LengthBP` becomes `LengthBetweenPerpendiculars`. `WaterlineLength` becomes `ExtremeLWL`. `HasRudderStock` becomes `RudderStock`, `AftEndPosition` becomes `FPToFEDist`, `DistAPtoAE` becomes `AEToAPDist` and `IsAdditionalClassNotation` becomes `AdditionalCN`. The rule calls move to `ruleManager.BasicDataInfo` and keep the same argument order. Each missing helper is replaced by the existing method that does its job. The density step becomes `MouldedDisplacementCalculation`. The AE-to-AP rebuild becomes `DistanceFromAEtoAPCalculation`. The rule-length refresh becomes `RuleLengthCalculation`. The shadow-property update becomes `NotifyProfileMethodProcess("RuleLength")`, which redraws the profile.

The pass convention also changes. `BlockCoefficient_CbCheck` and `FBLength_LCheck` return an empty string on success, and on failure they return the message itself, not a rule id. So the check becomes `string.IsNullOrEmpty`, and the result is passed straight into `CsrsValidationError` without formatting. Errors are registered with `ValidationManager.AddError` and then put on the field with `SetError(error.ErrorMessage)`. The error categories become `INPUT` and `Calculation`, and the input type `Modified` becomes `Overriden`. The rudder-stock default check reads `RudderStock.Nvalue`. That name is unclear to me, so I will confirm that it is the nullable default and not the current value.

Several edge cases must survive the port. A block coefficient of zero still counts as not entered: no rule call and no error. When the rudder stock has no default, rule length is still forced to 0.0. The forward-length check still runs only for ship types below 10, and the ship type now comes from `Csrs.Common.AppContext.Current`. A forward-length pass still leaves a stored calculation-category error in place. A new input error is added only when the field has no error yet, now tested with `HasError`. An AE-to-AP distance marked Overriden or Input is still never recomputed.

`OnBlockCoefficientChanged` and `OnAEtoAPChange` will raise change notifications with literal strings. "AEToAPDist" is also the decision-table key that routes back to `OnAEtoAPChange`. I need to check whether `FirePropertyChanged` goes through that table, because if it does, the handler would re-enter itself. I also need to confirm that `RecalculateDependentValues` exists in the current partials, and that the existing re-entry guard in `OnBlockCoefficientChanged` still works.

Tests should check the following. An empty rule result clears the block-coefficient error, and a non-empty result registers an error with exactly that text. A zero coefficient skips validation. A forward-length pass keeps a calculation-category error. AE-to-AP stays untouched when it is Overriden. A grab weight of zero turns `AdditionalCN` off. Turning the notation off zeroes the weight and clears its error.